CustomerValidator's check that a customer key exists still adds its MASTER_CUSTOMER_ID and SUB_CUSTOMER_ID filters through the ExistsRequest's old QueryParameters member. It needs to use the request's current parameters collection so the existence check builds and runs against the present request API.

Right now the validator builds an ExistsRequest on the CUSTOMER table. It adds two filters through .QueryParameters: the master customer ID taken as-is from the business object, and the sub customer ID parsed with Integer.Parse from its string form. Then it calls App.Execute. The existing comment says a failed query leaves Flag False, so the key is reported invalid. The request type probably now offers its filters under Parameters instead of QueryParameters. If so, this call site no longer fits it, and the existence check cannot work.

The fix is to switch both calls to .Parameters and keep the same argument order: table, column, parameter name, value. Nothing else should change. The Integer.Parse of the sub ID stays as it is, so a non-numeric sub ID still throws just as it does today. I still need to search the project for any other users of QueryParameters. A test should confirm that an existing master/sub pair passes and a missing pair is reported invalid.